The MARC record-building code is harder to read than it should be, and we want it tidied with no change in behaviour. Several loops copy their loop variable into a second local for no reason. Some names are unclear, such as `nounticode` for the leader plus directory and `nitem` for the leader text. A few helpers copy their parameters into locals or call `ToList()` on a result that is already a list. There are also unused locals and redundant casts nearby. Cleaning this up makes the record assembly and repair passes easier to follow and review, and every record must still be built exactly as it is today.

The code works, but it carries a lot of noise. In the fixed-field padding pass, the fixed-field repair pass and the variable-field indicator repair, each `foreach` declares something like `ConFld` or `varFld` and then immediately copies it into `field` or `variableField`. The body only ever uses that second name. The record serializer does the same with `fld` for both control and variable fields. Renaming the loop variable to the name the body already uses removes the copy and leaves the loop bodies untouched.

One thing to check first: the padding loop assigns `field.Value` through the loop variable. That only compiles if `ControlField` is a reference type, so it is probably a class. If it were a struct, the current copy-then-assign pattern would also be silently throwing its changes away. If the simplified loops compile, that confirms the mutation reaches the list entries, and behaviour is the same as before.

The name `nounticode` tells a reader nothing. The comment above it already explains that the value is the leader plus the directory and that its length plus one becomes the base address. Calling it `leaderAndDirectory` makes the code match the comment. In the XML reading path, `nitem` holds `leader.InnerText`, so `leaderText` reads better across the block of `Substring` calls that pull the leader positions. That same path has `tetx`, which stores `record.MARCCode` and is never read, so it can go. The casts of the two lists to `IList<...>` are redundant because `List<T>` already converts implicitly. Elsewhere, `tagData` is declared and never used in two methods, and one enum comparison spells out the full `MARC.MarcConverter.MARCFORMAT` qualifier where `MARCFORMAT` resolves on its own.

In the two data-field builders, the result is already produced by `.ToList()`, and the method then returns `dataFields.ToList()`, which allocates a second identical list. Returning `dataFields` directly is enough. No caller can tell the difference, because nothing else holds a reference to the first list. `BuildDataField` also copies `text` and `SubFieldDelimiter` into `strVal` and `subFieldDelimiter` before using them once. I will use the parameters directly and keep the comment about skipping empty pieces.

I am deliberately not rewriting any of the repair logic or the `Substring`-based reads, even where they look fragile. This pass should be purely mechanical so a reviewer can confirm it changes nothing. A test should build records from the same leader, control fields and variable fields before and after the cleanup and compare `MARCCode` byte for byte. It should include a blank control field, which must still be skipped, a short `006` value that must still be padded, and a subfield string with a leading delimiter, so the empty piece is still dropped.